The notifications service ignores the message bus. Other services publish events when an admin task is needed, when something happens on a subject people subscribe to, and when a single user should be told something, but nothing here subscribes, so those events are lost. Admins never see the tasks and users never get their notifications. I want each of these events to be stored as an admin task or notification that the existing endpoints can list, page and mark done or read. Connected users should also get them live through a hub at /hubs/notifications.

Today Startup registers a unit of work (ICommandUW/CommandUW) and five repositories, including one for notification types. It also registers an IIntegrationEventHandler<NotifyEvent>, but the ConfigureEventBus override is empty on purpose. Its own comment says nothing routes NotifyEvent to the handler. Configure runs base.Configure and then calls ConfigureEventBus again. No constructor turns the bus on. So the service serves its HTTP endpoints, and whatever other services put on the bus never arrives here. That is the whole gap: the consumers are missing, not the storage.

The events are now three distinct types: AdminTaskRequiredEvent, SubjectNotificationEvent<NotificationData> and UserNotificationEvent<NotificationData>. They come from the shared core and domain event namespaces. A single NotifyEvent handler behind the old integration-event interface does not fit that. I'll give each event its own handler and subscribe each one with Bus.Subscribe. The bus resolves a handler by its concrete type, from a fresh scope per event. So the handlers get plain AddScoped<T>() registrations, not interface ones, and their scoped repository and service dependencies live for exactly one event. SubjectNotificationEventHandler, for example, takes the subscriptions repository, the notifications repository and the mailer.

The ordering in the bus setup matters. A Startup(IConfiguration) constructor sets UseBus = true, so the base actually builds Bus. The ConfigureEventBus override must call base.ConfigureEventBus(app) first, because that is where Bus gets set, and only then subscribe. base.Configure probably already invokes ConfigureEventBus, so the extra call in Configure has to go. It was harmless while the override was empty. With real subscriptions it would probably subscribe every handler twice, and each event would become two rows. Configure then only adds the hub mapping, UseEndpoints with MapHub<NotificationsHub> at /hubs/notifications, after the base pipeline.

Data access changes as well. The unit of work goes away. The repositories become ISubscriptionsRepository, ISubjectsRepository, IAdminTasksRepository and INotificationsRepository; notification types become an enum rather than a stored table. Services sit on top: admin tasks, notifications, subjects, subscriptions and a mailer. The command handlers now talk to those services. SubjectHandler maps EditSubscriptionCommand onto subscribe or unsubscribe. NotificationHandler keeps only the two mark-read commands, so NotifyCommand drops out of the registrations and the comment there must say two command types, not three. The broker is registered as ICommandBroker/CommandBroker. SignalR is added with a singleton IUserIdProvider that keys connections on the token's Name claim.

There is an edge I need to keep straight. MarkAllNotificationReadCommand finds the user by the "UserId" claim, while the hub finds connections by the Name claim. Tokens have to carry both with the same value, or a user marks one identity read and is pushed to under another. That still needs a look in how tokens are issued. Enum.Parse in SubjectHandler throws ArgumentException for an unknown notification type, and an unknown subject name throws too. How those surface to callers also needs checking.

Tests should publish on the bus and then poll the HTTP API, since handling is asynchronous. For admin tasks: publish two AdminTaskRequiredEvents and wait until both titles are listed. Check that permission and date come through, that pages count from 0 with limit=1 giving distinct items, and that after markdone a task leaves the default list but stays under all=true. For users: publish three UserNotificationEvents, see three unseen with link, title and body intact. One markRead leaves two unseen, markAllRead leaves none, and all three still list. For the rules: AdminTasks returns 403 to an Admin and 401 with no token, and marking an unknown task done reports success false. A hub client test should confirm the live push arrives.